Tidy up the isolated storage helper code before further work. A local array in the directory listing has a throwaway name (`temArray`), and `ReserveStorageSpace` computes a megabyte value it never uses. Both make the code harder to read and raise compiler or analyzer noise. Behaviour must not change.

In the routine that lists all directories, the result of `iStore.GetDirectoryNames("*")` goes into a local called `temArray`, which tells a reader nothing. Renaming it `directoryNames` says what it holds. The foreach that copies each entry into the `directories` list is left alone. The loop could be replaced by constructing the list directly from the array, but I'm keeping this to naming and avoiding any structural change. In `ReserveStorageSpace`, `megabytesToReserve` is computed as `bytesToReserve / 1000000` and never read. The method decides based on `CheckStorageSize(bytesToReserve)`, so deleting the unused local has no effect on the result.

This belongs to a wider readability pass. Elsewhere, misleading names such as `doesFileExistAndIsRemoved` for a save result become `isSaved`, and redundant temporaries are removed. No new tests are needed. The existing storage tests, if any, should still pass unchanged, and the build should show one fewer unused-variable warning.